In the download loop for checked certificate items, each item's folder path is built twice from the temp directory and the current count. Both places have to stay in sync by hand. Compute it once so the download path and the created folder cannot drift apart.

For each checked item, the loop calls Path.Combine(tempdir, path.Count.ToString()) once to pass into GetDownloadPath along with item.certName. It then calls it a second time to pass to GFileHelper.DirectoryCreate. Both calls give the same string right now, because path.Count does not change between them. Still, anyone editing one expression has to remember the other, or the file gets pointed at a folder that was never created. I'll put the combined path in a local, itemdir, and use it for both calls. The order stays as it is: the download path is worked out first and the folder is created after.

Behaviour should not change, including the comment's rule that a failed download still adds the item if the user continues, and a null path is skipped when merging. Nothing else has to change. A test should confirm that each checked item's file lands in its own numbered folder under tempdir, and that the folder exists before the web service helper writes to it.